Toot's two moves, Spew Shot and Cheers, have no coverage in the encounter member move tests, while other party members' moves do. A regression in either one would go unnoticed: geysers landing in the wrong spot, an enemy skipped, the move never ending, or the heal and debuff clearing failing. Add tests that play each move through its success path. Spew Shot should hit every enemy in turn and then end. Cheers should target the chosen ally, heal him by 40 and clear his debuffs. Each test should finish with Toot heading back and no errors logged.

The test class already drives party members' moves through a shared set of helpers. `Member<T>` builds a member with a configured move. `Pick` and `Turn` set it up in an encounter. `Event` fires animation events by name, and `TapPrompt` answers the timing prompt. `Clip` and `Holds` inspect the animator, and `Meters`, `Get`, `Set` and `NoErrors` cover the rest. Toot's `Move_Toot_SpewShot` and `Move_Toot_Cheers` have no tests yet. I'll reuse those helpers rather than add new scaffolding, so the new tests read like the existing ones.

Spew Shot needs some setup. The sprite interpolator component goes on the member. The move's `spewPrefab` needs a geyser object with a `SpriteRenderer` and a `SpewGeyserEnd`, whose sounds get wired through `Sounds`. After `PerformSpewEvent`, a second of run time and a successful tap, the animator should hold the succeed clip. I then loop over `Controller.GetAllEnemyActors()`. For each enemy I assert the end clip isn't playing yet, fire `LaunchAtNext`, and take the newest `SpewGeyserEnd`. Its position must equal the enemy's position plus `up * centerHeight`. Then I fire `PerformDamage` on the geyser and `CheckEnd` on the move. Checking that the end clip is still absent at the start of each pass pins down that the move doesn't end early. Checking it after the loop pins down that it does end once every enemy is hit. I also assert the meters read 10 and 10, probably one entry per enemy. Then `EndSpewShot` should set `goingBack`. The 20 % Dumb & Dizzy chance is random, so I'll mention it in the comment but not assert on it.

Cheers targets an ally, so I aim the move at "Friendly" and set `movePosition` to Friendly. It's the special, not the basic, so I pass `basic: false` and reach it through `toot.specialAttack`. To make the heal visible, Friendo must start below full health. I'll seed `PartyMemberHealth_0` in the save callback, which should leave him at 7 FP. I'll also apply Insecure through his `ModifierController`. `Use(cheers)` must succeed and set `currentFriendlyTarget` to Friendo. Then come the cheers event, a tap, the succeed clip and `PerformHeal`.

After the heal, Friendo's health should be exactly 47, which is 7 plus 40. An exact value catches both an over-heal and a clamp applied in the wrong place. Insecure must be gone. Then `EndCheers` should set `goingBack`.

Both tests end with `NoErrors()`, so a logged exception anywhere along the path fails them. No production code changes. If the seeded health or the meter values don't come out as I expect, I'll check the save-loading and meter logic before adjusting the numbers.